This form, which lists customer relations, reads RowID and BN_Customer_ID_2 from the grid through the shared validation helper by the short name Validating. That short name is now unreliable. Inside a form class it can collide with members the form already has, and it depends on imports that are being cleaned up across the solution. The form should state plainly which helper it uses, so it compiles no matter what is imported project-wide. Selecting, copying, editing and deleting relations must behave exactly as they do today, including the -1 fallback.

Everywhere this form reads a numeric cell from GridEX1, it calls Validating.GetNumericValue with a fallback of -1 and wraps the result in Convert.ToInt64. The places are the column-button handler that reads BN_Customer_ID_2, the handler that keeps current_RowID up to date, the two handlers that open BN_FrmNewCustomersRelations with the current RowID, and the delete loop over GridEX1.SelectedItems. The call's target is resolved only by name lookup. It works as long as an import brings WelmeviaLibrary.WelmeviaValidation into scope and nothing closer hides it.

Inside a class that derives from Form, the name Validating is already taken by something nearer than any import. Control exposes an event with that name, so the short reference is probably fragile here. It also depends on a project-level import that the solution seems to be moving away from. The related forms are being changed the same way: General becomes ERP_DatabaseLayer.General, and a bare Get_UniqueIdentifier becomes Functions.Get_UniqueIdentifier. That points to a broader effort to stop relying on implicit imports, rather than a fix for one file.

I'll write the full path, WelmeviaLibrary.WelmeviaValidation.Validating, at each call site. One alternative is an Imports alias at the top of the file. It is shorter, but it introduces a new local name that readers have to track, and it differs from how the other forms are being edited. Another is to keep relying on a project-level import, which is exactly the dependency being removed. Full qualification is verbose, but it resolves the same way in any context and matches the sibling files.

Behaviour must not change, so I am swapping only the qualifier. The -1 default, the Convert.ToInt64 wrapping and the surrounding guards on RowCount, CurrentRow and RowIndex all stay as they are. Some existing oddities remain untouched. The selection handler checks RowCount < 0 while the edit handlers check = 0. The delete loop converts RowID a second time even though it is already an Int64. The comment notes that a non-numeric BN_Customer_ID_2 becomes -1 and is passed on unchecked. Changing any of these would be a separate decision. Mixing it into a name-resolution cleanup would hide it.

The same substitution is needed wherever Validating is used unqualified in the other forms. That includes BN_FrmSelectCustomer, BN_FrmSelectLoanRequestH, BN_FrmNewAccountTransaction_2, BN_FrmNewReturnLegalAccountType and GN_FrmNewCompany, covering GetStringValue, GetRemoveExtraBlank and GetFarsi as well as GetNumericValue. The General and Get_UniqueIdentifier references in those forms also need their qualifiers. After that I still need to search the project for any remaining bare references, since one missed site would fail once the import is gone.

The main check is that the project builds with no reliance on the implicit import. Beyond that, a test should confirm that each call still yields the same values. The current row's RowID should reach current_RowID and BN_FrmNewCustomersRelations unchanged. A cell holding DBNull or text should still produce -1. Deleting several selected rows should still count successes and roll back on the first Delete_ that returns False. The column buttons should still open the related form scoped to BN_Customer_ID_2.